The database helper code carries casts that do nothing. `ExecuteNonQuery()` results are cast to `int` in several execute, update and insert paths. Field names read from the field-name lists are cast to `string`. The type-mapping lookups cast each map entry to its own type. These casts clutter the code, set off redundant-cast warnings, and suggest the values might be some other type, which misleads readers. I want them gone with no change in behaviour: the same row counts, the same handling of the "id" field, and the same type lookups.

In the execute helpers, `cmd.ExecuteNonQuery()` is wrapped in `(int)` before its result goes to `itemts_changed` or `iRowsAffected`. `ExecuteNonQuery` already returns `int`, so the cast is an identity conversion. The update and insert builders read `lsFields[ii]` through `(string)`, both when building `sFieldName` and when checking whether the field is "id". For those lines to compile without the cast, `lsFields` must already yield `string` elements, so it is probably a typed list. The map lookups in the type-mapping code follow the same pattern: each entry is cast to `SQLToDbTypeMapEntry` or `DbTypeMapEntry` right after being indexed. Dropping those casts needs `_SQLServerDbTypeList` and `_DbTypeList` to be generic lists of those entry types, and I still need to check their declarations.

I am deleting the casts and leaving the logic alone. One alternative is to suppress the analyzer warning. That keeps the misleading hint that the elements are untyped, so it is worse. Another is to rewrite the loops as `foreach` or LINQ. That is a bigger edit to code that has no functional problem, and it is a separate decision.

The one place that needs care is the "id" check. With the cast, the comparison is string equality by value. Without it, the comparison stays value equality only if the element type really is `string`. If `lsFields` were typed as `object`, `==` would become a reference comparison, with only a compiler warning, and miss "id" supplied from a built string. So I confirm that `lsFields` is declared as a `string` collection before making the edit. If it is not, the compiler would reject the plain `string sFieldName = lsFields[ii]` assignment anyway, which is a useful guard. Null elements behave the same with or without the cast. `loData` stays an object list, and the `Conversions.ToInteger` call on it is untouched. The mapping of -1 to 0 for providers that report -1 also stays as it is.

Any other places that index these lists through casts should get the same cleanup, so the style is consistent. Tests should pin down behaviour that should not move. An UPDATE should return the provider's affected-row count. A statement that reports -1 should come back as 0. An INSERT that includes an "id" field should use the supplied identity rather than querying `SQL_LAST_INSERTED_IDENTITY()`. An INSERT without one should still fetch the last inserted identity. The SQL type and DbType lookups should return the same entries for the supported types as before.